The boss tests no longer match how the Cave's boss level plays. On the first win the level now opens with a scripted encounter: the father is walked up the hall, Nohar enters and fights, his death reveals the stairs, and a final cutscene at the top saves the captive and wins the run. DeadBois now appears only on later visits, once the captive has been saved. The tests still expect DeadBois on every visit and the old "not implemented" end message. They need to cover both bosses and the new chapter-cleared win, so that regressions in either path are caught.

Right now `Run` steps frames and collects the active state names from the game manager's HFSM and from the DeadBois HFSM, if one exists. `StartBossLevel` can change the DeadBois prefab by reading `pBossPrefab` off the level's `BossLevelHandleAsset` and calling `GetComponent<DeadBois>()` on it. The main test then expects DeadBois's states, including Pull Out, Branch Attack State, Phase 2 Behavior, Root Attack State and Dead. It also expects a kill count of "1", the father's health to stay in range, and the not-implemented session-end title. None of that holds anymore.

The boss prefab on that level is now the encounter object, a `CaveBossCutsceneLoader`. Which boss it spawns depends on the profile. On a first visit it spawns Nohar. If the "AnaeedSaved" record exists, it spawns DeadBois, whose prefab now sits behind the loader's `normal_boss_prefab_` handle. So the DeadBois tests have to add that record before the run starts, and the prefab tweak has to go through the loader. I'm adding a `captive_saved` flag to `StartBossLevel` that writes the record into the profile DB. The `change_boss` callback then reaches DeadBois through `normal_boss_prefab_`. The slide test passes true because it tunes DeadBois's reach.

For `Run`, I'll loop over both boss types as `EnemyBase` and append each one's HFSM states. I could have given each test its own collector, but one shared state list keeps every test reading the same way, and a boss that isn't present just adds nothing.

The first-win test needs several timing steps. I give it 250 frames at the start so the entrance walk finishes before I record the level name and find the encounter. Then I run 1000 frames of sword swings and read Nohar's health, which should be between 1 and 500: the father clearly hurt him but didn't kill him. A hit of 1000 from the father then finishes him. After a short wait I check two things: the encounter's `stair_wall_` collider is disabled and `revealed_stairs_` is active. The final cutscene only fires at the top of the hall, so I teleport the father 11 units above the encounter rather than walking him there. I collect the session end in that separate run. I'm dropping the kill-count and father-health asserts, since they were written for the DeadBois fight.

There is one change outside the tests. The boot fixture's shield needs a zero `HitCancelResist` stat so that any sword hit breaks into its stand. This probably keeps Nohar's ray-with-shield phase from stalling the test. It sits next to the existing zero death-XP stat.

The first-win test should pin down:
- Stun Attack, Ray Attack, AOE Attack and Go to Player are all reached.
- Nohar is gone after the last blow.
- The stair wall is off and the stairs are shown.
- "Session end" appears in the post-teleport run.
- The finish reason is `Win` and the title is `GetChapterClearedMessage()`.
- The "AnaeedSaved" record now exists.
- E reaches "Day pass".

The later-visit test should assert that no Nohar spawns and that the phase threshold still works: a hit leaving DeadBois at 801 keeps phase one, and one more point brings phase two with Move Away From Player. A further 800 damage then kills him, and that should end in the same session end with the chapter-cleared title.